The hook event classes for Netplay, such as StartTcpClientEventArgs, StartSocialClientEventArgs and FindNextOpenClientSlotEventArgs, mix two things together. Each one declares its orig_/hook_ delegate signatures right next to the events that use them. The same pattern is repeated for every hooked type. The signatures are buried among the subscribe/unsubscribe plumbing, which makes them hard to review and easy to let drift apart. I want the delegate signatures kept apart from the event definitions. Plugins that name these delegate types or subscribe to the events must see no change in names, signatures, visibility or behaviour.

Right now each nested static class declares everything in one body. For example, StartTcpClientEventArgs and its OriginalMethodDelegate each hold an EditorBrowsable(Never) orig_X delegate and a hook_X delegate taking orig_X first. Next to those sit public static events that call HookEndpointManager.Add and Remove against a reflected constructor or method. The events are typed by those hook_X delegates, so the two halves depend on each other. A single declaring body is what forces them to live together.

I want the events file to hold only events and the delegates to be declared elsewhere. For that, each nested class has to become a partial class. The outer Netplay class is already declared partial in at least one other part. So I mark StartTcpClientEventArgs, StartSocialClientEventArgs and each OriginalMethodDelegate as partial, keeping them static and public. Every part must agree on those modifiers or the compiler rejects the merge. Then I drop the orig_/hook_ delegate declarations from this body. They have to be declared exactly once in another part of the same nested class, under the same names and with the same EditorBrowsable attribute. I still need to confirm that part exists and matches each signature exactly. Plugins bind to names like Netplay.StartTcpClientEventArgs.OriginalMethodDelegate.hook_Invoke, so the full nested path must not move.

I could instead pull the delegates out into a flat set of top-level types. But that would rename every public hook type and break existing subscribers. Partial classes keep the fully qualified names identical while splitting where they are written. That is the least disruptive option.

Several edge cases come up. The declarations are partly left in place for FindNextOpenClientSlotEventArgs.OriginalMethodDelegate: its orig_ctor stays in this body, while its BeginInvoke and EndInvoke delegates leave. I have to make sure orig_ctor is not also declared in the other part, or I get a duplicate member error. The same holds for any delegate I leave here on purpose, such as the social client's Invoke and BeginInvoke pairs, which I still need to check. Constructor signatures use nint, while the constructor lookup in the ctor events passes typeof(IntPtr). The sibling StartListening declarations spell the same parameter as IntPtr. Since nint is an alias for IntPtr, the moved declarations can use either spelling without changing the delegate types. The return types also have to carry over exactly: bool for StartListening, int for FindNextOpenClientSlot's Invoke and EndInvoke, IAsyncResult for BeginInvoke. If they don't, the detour will not bind at runtime.

The same reshaping applies to the sibling hook files for Netplay's StartListening and get_ServerIP and for WorldGen's steps. Those classes also need to be partial, with their delegates declared once elsewhere. I also want to check that the XML doc comments on the removed delegates are kept with the declarations, not lost. One example is the note that hook_Invoke on SetVanityTreeDrops passes dropItem by ref.

For testing, the build is the first check, since duplicates or missing delegates fail to compile. Beyond that, a reflection test should confirm two things. Each expected nested type path, such as Netplay+StartTcpClientEventArgs+OriginalMethodDelegate+hook_EndInvoke, resolves to exactly one type. That type keeps its parameter list and return type and still carries EditorBrowsable(Never). A runtime test should also subscribe to a few events, including a ctor event and an int-returning EndInvoke, confirm the handler runs and can call orig, and confirm that unsubscribing removes it.